Several exporters pick NAZ_SP from the V015 or V021 specialty reference, but each asks the configuration through a different accessor. This one uses GetSpecialityDirectoryCode. All of them should use one shared setting, so that a single configuration change drives every export the same way.

Right now this builder branches on Configuration.GetSpecialityDirectoryCode(). When it returns "V015" and poo.NAZ_SP is present, it writes the RECID into sls44.NAZ_SP and into naz.NAZ_SP. When it returns "V021" and poo.NAZ_SP_V021 is present, it uses that Id instead. Sibling exporters make the same choice by reading GetEHR2005Version(), SpravModel or GetSpravV015OrV021(). That makes it easy for them to drift apart, so the same installation could export different specialty codes depending on the document type. I am consolidating every one of them on Configuration.GetSpecialityClassifier() and swapping only the call in both conditions.

The branch logic stays exactly the same. With any value other than "V015" or "V021", or with the matching reference null, NAZ_SP stays unset, just as the comment says. The other builders need the same swap, and the old accessors probably should be checked for leftover callers. A test should pin that "V015" and "V021" each take their own branch, and that any other value or a null reference leaves NAZ_SP empty.